The heartbeat block's EPA config, group config and macro strings get their block number and parameter numbers from the shared enums eBlockID and eParameterNumber. These output strings should use fixed numbers instead: block 0, HEARTBEAT_MSGL as parameter 0 and HEARTBEAT_MSG as parameter 1. Then the output no longer changes if those enums are renumbered, reorganised or dropped, and the format matches the blocks that already spell out their numbers.

Right now GetEPAConfigString builds the prefix as "<block>,<ID>," from eBlockID.HEARTBEAT. Each parameter line then appends "0,<param>,<value>\r\n", with the param taken from eParameterNumber.HEARTBEAT_MSGL or HEARTBEAT_MSG. GetEPAGroupConfigString writes "<block>,<ID>" with no trailing comma. The macro switch matches parameterNumber against the same enum members. So the emitted numbers depend entirely on how those enums are defined. I'm putting in the numbers directly: 0 for the block, 0 for HEARTBEAT_MSGL and 1 for HEARTBEAT_MSG. This is the same approach the other blocks are getting, with plain casts like (UInt16)17 or (UInt16)15. A lookup table or a local constant would only add indirection.

The risky part is consistency. The numbers in the config lines and the macro switch cases have to agree, or a macro for parameter 0 would resolve to the wrong field. Both config string methods also need the same block number. Other blocks in the project probably still use these enums and need a look too. A test should pin down several things for a fixed ID: the exact config text with both CRLF-terminated lines in MSGL-then-MSG order, the group string with no trailing comma, and that macro parameter 0 returns HEARTBEAT_MSGL and parameter 1 returns HEARTBEAT_MSG.